In SkyMesh, the local variable that holds the added MeshFilter component is named skyMesh. That reads like the mesh itself or the class, and it is easy to confuse with skyboxMesh. The variable should have a name that says it is the mesh filter, with no change in behaviour.

Right now the setup method adds a MeshRenderer and assigns SkyMaterial to it. It then adds a MeshFilter and stores it in a local called skyMesh. It builds vertices, colors and triangles, creates skyboxMesh, recalculates normals, and finally assigns skyboxMesh to skyMesh.mesh. The name skyMesh is misleading. It nearly repeats the class name SkyMesh, and next to skyboxMesh it suggests a second mesh when the object is really a component. I'll rename the local to meshFilter, which matches how skyRenderer names the renderer.

The local is used in only two places: where the component is added and where the mesh is assigned. Both get the new name. Nothing else should depend on a method-local name, but I still want to check the rest of the method so nothing is left inconsistent. Behaviour should stay exactly the same, so a quick check that the sky still renders with SkyMaterial is enough. No new test is needed beyond confirming the component ends up with the generated mesh.